The form's closing handler passes the close-cancel flag to the scoreboard by way of needless local copies: an alias of the scoreboard field and a second name for the event args. This makes a simple step hard to read. Tidy it so the behaviour stays identical and the intent is obvious.

At the end of the closing handler, the code copies m_oScoreboard into a fully qualified local named scoreboard. It also copies the FormClosingEventArgs e into a local args. It then reads args.Cancel into a bool and calls FormClosing with it by ref, along with Options.ConfirmCloseScoreboard.Value, and writes the bool back to args.Cancel. Since args is the same object as e, the write already reaches the caller. The aliases only add noise.

I'll keep the one local that is needed. A property can't be passed by ref, so the cancel bool has to stay as the go-between. I'll read e.Cancel into it, call this.m_oScoreboard.FormClosing directly, and assign the result back to e.Cancel. The same kind of alias removal is being done in sibling files, so this keeps the style consistent. Behaviour should not change. A test can confirm that when the scoreboard sets cancel to true, the form stays open, and when it leaves cancel false, the form closes.